The shared feed and UI libraries now use the TickerPlant naming in place of the old LorvaDex one, but the BriroDor terminal still points at the old LorvaDex namespaces and type names. Because of that, the broadcast handling code, including the TP Contributors forward-touchline handler, no longer builds against the current libraries. I want the terminal brought in line with the renamed libraries so it builds again. Forward touchlines must still reach the arbitrage watch, market watch, get-quote, forex quote, forward rate calculator and tick watch windows exactly as they do today.

ProcessTPContributorFwdTouchlineScrip takes an IGeneralUIWindow, a feed code and a composite symbol. It first checks the user's privileges for the TP Contributors exchange code. It then builds a FOREX scrip info object and a touchline object and looks the touchline up. Next it compares the window's GetWindowName() against the name string each window class reports. The candidates are the arbitrage watch, market watch, get quotes, forex quote, forward rate calculator and scrip (tick) watch windows. On a match it casts the window and calls ProcessMessage. If that fails it writes to CErrorLog and returns FAILURE. The forward calculator branch runs only when nTouchLineKeyExists is SUCCESS. The tick watch branch runs only when pszSuccess is TRUE. All of this is correct today. The only problem is that every one of those window types, and the namespaces at the top of the file, carry the LorvaDex_ prefix that the libraries no longer use.

So the fix is a mechanical rename and nothing more. The using directives for Common, LME and TPContributors move to their TickerPlant_ forms. Every fully qualified LorvaDex_UI reference in the window-dispatch branches becomes TickerPlant_UI. That covers the type names in the comparisons and casts, and the CCommonFeedDataInfo created for the forward calculator. The scrip info class also takes its new name, CTickerPlantTPContributorsFOREXScripInfo. The touchline class beside it, CLorvaDexTPContributorsFOREXTouchline, keeps its current name. I still need to confirm it really is exported under that name from the renamed TPContributors library; if it was renamed too, this line has to follow.

I'm keeping the qualified TickerPlant_UI.X form in the dispatch code. One option is a single using for the UI namespace with the prefixes dropped. That would change far more than the rename needs, and it could open ambiguities with other UI namespaces the project imports elsewhere. Another option is an alias such as LorvaDex_UI = TickerPlant_UI, which would make this file build with almost no edits. It would leave a stale name throughout the code and hide the rename, so I'm not doing that.

The same rename runs across the other partial-class files of BriroDor. Their long using lists have to match the new assembly namespaces exactly, and a few differ by more than the prefix. MCX_SX becomes MCX_SE, PreciousMetal becomes PRECIOUSMETAL, and the spread-symbol namespace is spelled Tickerplant_SpreadSymbol with a lowercase p. Each of these needs checking against the library. Fully qualified references in those files need the same treatment, for example CErrorLog, CUserPrivilegesInfo, the COMEX request structures and CFrmControlBCast. LorvaDexInfo and its LORVADEX_* enums are used elsewhere unqualified. Whether they still resolve under that name needs a look before I assume they stay as they are.

I'm leaving the log text untouched, including the function names in the CErrorLog messages. Those are runtime strings, not symbols, and rewording them is outside a pure rename. Behaviour has to stay identical: the same privilege gate, the same key-exists condition on the calculator branch, the same pszSuccess gate on tick watch, and the same early return of FAILURE.

The first thing to pin down is that the solution compiles against the renamed libraries with no leftover LorvaDex_ namespace references. Past that, a test should feed a TP Contributors forward touchline through with each window type open. It should check that the matching ProcessMessage is called and that a failing ProcessMessage still returns FAILURE. It should also check that the forward calculator is skipped when the touchline key is missing, and that a user without the privilege still gets SUCCESS with no dispatch.